On a Ethernet connection, a generation mismatch can leave SupportedGeneration holding a value that matches no defined flag. This happens when the mismatch repeats, or when the flag is already cleared. Also, disconnecting does not mark the connection inactive. Mismatches should drop only the affected generation, and disconnect should record that the connection is no longer active.

When a GenerationMisMatchException is caught, the two catch blocks lower SupportedGeneration by subtracting 2 or 4 from the enum's value. Subtraction only removes the flag when that bit is set. If a mismatch happens a second time, or the bit was never set, the subtraction borrows from other bits. It can knock out unrelated generations or produce a negative or undefined value. Since Generation is used as bit flags, the right operation is masking: AND with the complement of the bit. That is idempotent and touches nothing else. The existing comment even admits the repeated-mismatch problem. Separately, Disconnect just forwards to _enetHelper.Disconnect() and never clears _connectionActive. I set it to false there so other code reading that field probably sees the real state.

A test should pin down three things. A repeated mismatch leaves the other flags unchanged. A mismatch when the bit is already clear is a no-op. The exception is still rethrown. It should also check that _connectionActive is false after Disconnect.